Several local names in the player logic say something other than what they hold. This makes the code hard to read and easy to misread. The backing field behind `facing` is called `at`. The boolean that sends the keeper to the ball's predicted exit point is called `interceptOnRight`. The chosen non-negative intercept time is held in a variable called `interceptX`. Comments already describe the real meaning, but the names contradict them. I want names that match the values, with behaviour exactly unchanged.

The `facing` property stores its value in a field named `at`. The setter rounds that value with `RoundInPlace(1000)` and pushes it to the `UPlayer` platform. In the keeper positioning code, `interceptOnRight` is true when there is no intercept, or when the intercept comes after the predicted exit and an exit is predicted. When it is true the keeper moves toward `predictedExitBounds`. Nothing in it concerns sides or the right. In the intercept computation, `interceptX` takes the first non-negative slot of `interceptResult`. That value is a time, not an X coordinate, and it is then assigned to `interceptTime` and `interceptTimeXZ`. Each name invites a wrong reading, and the comments next to them already say the truth.

I will rename the three to `facingNow`, `headForExit` and `candidateTime`. These say what they are: the current facing, whether to head for the exit, and a candidate time from the slots. I considered rewriting the `headForExit` expression with explicit parentheses. I am leaving it as is, because the comment already explains that && binds tighter than ||, and I do not want to risk changing the logic. The same kind of cleanup goes with this in related files, such as `ownInterceptTime`, `distToTargetGoal`, `pushedPos` and `offset`.

These are all private or local names, so callers should be unaffected. I still need to check with a search that nothing else in the file refers to `at` by name. Behaviour must stay identical. That includes the rounding of `facing` and the cast to `UPlayer`, which still throws InvalidCastException for other platforms. A test should pin down that a facing write still rounds and propagates. It should also check that the keeper's move target and the intercept-time selection give the same results before and after the rename, including when all three slots are negative.